The LinkLabel click helper that simulates a user click exists only privately inside the invoice tests. New address-book and article tests need to click link labels the same way, so the helper should be available to every UI test class rather than copied again.

Today RechnungTests has a private Shared Klick that reaches LinkLabel's non-public OnLinkClicked through reflection. It passes new LinkLabelLinkClickedEventArgs built from the label's first link, so the handlers run as if the user clicked. The new AdressenTests also have to press LinkLabelAdrLöschen. A second private copy would drift from the first, so I'd rather have one shared version. The shared UI test helper class Oberfläche already holds Starten, Haupt, Ausführen and Temp, so a public Shared Klick fits there. RechnungTests then drops its own copy and calls Oberfläche.Klick.

The helper still assumes the label has at least one link, since it takes Links(0). It also has to run on the UI thread inside Ausführen, as the existing calls do. Writing the address tests also exposes ButtonAdresseLöschen_Click. It removes only the grid row, which under Mono probably leaves the bound DataRow in place. So I'll delete through DataBoundItem as a DataRowView instead. The test should check that the table's row count drops after deleting.